When a document retrieval gets back only the SOAP envelope, such as a fault saying the document was not found, the request currently returns that envelope text as if it were the document. Callers can't tell failure from success. It should come back as an error carrying the server's fault text.

Right now `RetrieveDocumentSetRequest` reads the response as MIME multipart. When `result.Contents.Count == 1` it returns the string of that single part as the result. Since the template's result type is a string, the raw SOAP envelope lands in the success path. A caller asking for document 1.2.3 gets XML describing a Receiver fault and probably treats it as document content. I don't want callers to sniff the string for a Fault element. I'd rather parse the envelope with the existing `SoapResponseHelper.Read`. If it reports `IsError`, I return its `Error`, so the fault reason text reaches the caller. If the envelope parses but carries no fault, there is still no document, so that is an error too, with a plain "no document in response" message. The surrounding try/catch stays in place for parse failures.

A test should build a one-part multipart body holding a SOAP 1.2 fault with a Reason text. It should check that `AnalyseResponse` returns `IsError` and that the error text equals that Reason text exactly.